The panel filter handlers for partition, site and online status no longer line up with the shared filtering code. The filter condition values are now spelled `Or` and `And`, but these handlers still use the old upper-case names. The online-status filter also uses a session that it never obtains itself. Panel list filtering should build and behave as before: partition and site lists match any listed id, and the online flag keeps online or offline panels for the current tenant.

Each handler switches on FilterCondition. The partition and site handlers split the value on '|', parse the parts as ints, and Or or And a Contains test on PartitionId or SiteId. The online handler asks _statusTracker for the panel entities of session.TenantId. It keeps those whose "Connection" state equals the Online name, then uses bool.Parse(val) to decide between keeping those ids and excluding them. Two things are wrong. The case labels still say OR and AND, which no longer match the enum members. And `session` is not set up inside the online method, so that method probably doesn't compile, or it depends on state declared elsewhere that I need to check.

The enum fix is a straight rename to Or and And. The logic inside each case stays as it is. For the session, I'll fetch it in the method through GetAdminSession() and block on .Result. The filter delegates are synchronous, so I can't await here. Blocking on an async call carries some risk, and I should probably check how GetAdminSession is used elsewhere before settling on it. The shared filtering code now also has generic int and tag helpers. The partition and site handlers could move onto those, but I'm keeping this change small.

Edge cases stay as they are. A non-boolean value makes bool.Parse throw, and a non-numeric list item makes int.Parse throw. Any condition other than Or or And still ends in the ArgumentException. Tests should cover these cases:
- A partition or site value like "1|2" under Or keeps panels in either id.
- Online true keeps only panels whose Connection state is Online, for the session's tenant.
- Online false keeps panels with no Connection state at all.